Scanned station codes that contain an apostrophe, or other odd characters, can break the upload of queued visits, because each record is stored already wrapped in quotes and escaped. Two pages escape it in different ways. A single scan can also be handled more than once, popping the page and prompting repeatedly. Only one kind of error from the location lookup is reported; any other failure escapes the handler. Queued visits should hold plain values that upload reliably. A repeat station should still be rejected. Each scan should be handled once, and any location failure should be reported without losing the visit.

Right now this page pushes a ZXingScannerPage and attaches an OnScanResult handler that is never detached, and the camera keeps running. One scan can therefore raise several results, and each one pops the page and reruns the duplicate check, GPS lookup and bait prompt. Every text field of the HIBA record goes into Class1.hiba pre-quoted. The local quoted helper wraps the code and user in single quotes and doubles inner apostrophes. Lati, longi, date and time get plain quotes around them, and bait is the literal "'Old'" or "'New'". The duplicate check has to compare against quoted(tmpbar) to match. A sibling page does the same thing with its own Quote built on MySqlHelper.EscapeString, so the stored form depends on which page queued the station. The upload code then concatenates these strings straight into the insert into secbar.

The cause is that SQL formatting leaks into the in-memory model. I could make both pages share one escaping helper, but the upload still builds SQL by hand and the toggle code still compares quoted literals. The cleaner fix is to keep every field as plain text and have empreports pass each one to its insert as a parameter. So here I drop quoted entirely and store tmpbar, Publ.lati, Publ.longi, the formatted date and time, and Publ.tusr as they are. Bait becomes "Old" or "New". The duplicate check then compares trimmed raw text on both sides.

For the repeated results, I attach a first handler that sets scan.IsScanning to false. Multicast handlers run in the order they were attached, so the camera stops before the main handler's work is queued. This follows what the other scanner pages get. I also widen the catch around getlatlong from ArgumentException to Exception, so a timeout or permission failure shows the GPRS ERROR alert instead of escaping. The visit is still recorded after the bait prompt.

Other code must move in step. The sibling scan page loses its Quote and the MySqlConnector import. The bait toggle compares and writes "New" and "Old" without quotes. The upload switches to @-parameters. Any other reader of HIBA fields that assumes quotes still needs a look; Class1.hiba is probably only session state, so no stored quoted records should remain. A test should pin down several things: a code containing an apostrophe is queued and inserted unchanged, a second scan of the same code is rejected, and one scan produces exactly one prompt sequence. It should also check that bait toggles between plain "Old" and "New", and that a non-argument location exception shows the alert without dropping the station.